This file in the client types code has leftover readability issues. A JSON writer local is named `writer2` for no clear reason, and a nesting-limit error call casts its argument to `object` when it doesn't need to. The aim is cleaner, clearer code with identical behaviour. This goes with similar naming cleanups elsewhere in the client.

Right now the unknown-type branch encodes the token into a MemoryStream through a JsonTextWriter local called `writer2`. The name suggests an earlier writer that doesn't exist, so I'll rename it to `writer`. I'll keep the using block as it is, because the comment explains that disposing the writer flushes into the stream before ToArray is read. Before renaming, I still need to confirm that no other `writer` is in scope there, since a clash would stop the code compiling.

In the depth check, `ServiceResultException.Create` receives `(object)ServiceContext.MaxEncodingNestingLevels`. Dropping the cast should be fine: the value probably boxes into the same params argument. I still need to check that no other overload gets picked without it. The check itself stays the same: it throws BadEncodingLimitsExceeded when depth is greater than the limit, before the increment.

None of this changes behaviour, so existing tests should still pass. Two things are worth pinning down: the unknown-type JSON bytes stay identical, and exceeding the nesting limit still raises the same status code and message.